Shift 9 gets the wrong attendance codes in two cases. An employee marked present on a restricted holiday gets a detailed status code that does not match the plain "P" status code. An employee who works shift 9 on a regular holiday is still reported "On Holiday", as if absent. Both cases should show the employee as present, so that attendance reports and payroll count the day correctly.

In the shift 9 status logic, the restricted-holiday-present branch sets MultiShift9StatusCode to "P" plus strLeaveStatus, but MultiShift9DetailedStatusCode gets a different prefix, "½PLD". That code reads like a half-day leave marker, which is wrong for someone fully present, and it disagrees with the status code set beside it. I'll make the detailed code "P" plus strLeaveStatus as well. The neighbouring present branches, such as the comp-off one, already pair "P" codes this way.

The plain Holiday branch has no duration check, so any holiday that reaches it is marked "On Holiday", even when MultiShiftId9Duration shows actual work. The comp-off branch above it only fires when MultiShiftId9Duration == 0, and I'll add the same guard to Holiday so both follow one pattern. With the guard, a holiday with nonzero duration falls through to the later branches. I still need to check that one of those branches marks the employee present and doesn't leave the fields unset. Tests should cover a holiday with zero duration (still "On Holiday") and a holiday with positive duration (not "On Holiday"). A restricted-holiday-present case should confirm that both codes equal "P" plus the leave suffix. The other shift numbers probably have the same logic and need the same check.